The WebScheduleDataProvider quick designer has no page for the schedule's features. After the "Basic Settings" node is dropped, users cannot set recurring appointments, all-day events or first day of week from the designer. A feature page should be offered first and opened on entry.

Today the designer's tree setup takes out the "Basic Settings" node and then expands everything. Nothing takes its place, so the provider's designer opens with no page for the schedule-level options, and the feature picker never appears in the tree. The picker itself is being filled in elsewhere: it reads its settings from the WebScheduleInfo named by the provider's WebScheduleInfoID and disables itself when there is none.

I'll build a tree node for ExtendedNodeType.FeaturePicker, using the enum name as both key and text, tagged with an ExtendedNodeInfo carrying a null argument. I insert it at index 0 so it comes first, then select it before the existing ExpandAll. I insert rather than append so that it is the landing page. Selecting it should make the picker run OnInitializeValues straight away. A test should check that the node is first and selected, that "Basic Settings" is gone, and that with no schedule named the picker page opens disabled rather than throwing.